The Ebx type classes such as MoveRight, MoveUp and MouseGestureMatchAsset prefix every metadata attribute with global::, and some also prefix PointerRef with global::Sdk. This makes the declarations noisy and hard to scan. I want plain attribute and PointerRef names, with identical compiled metadata.

Today each class carries attributes written as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute, and MouseGestureMatchAsset spells its pointer fields as global::Sdk.PointerRef. Since these classes live in namespace Sdk.Ebx, the short names should resolve to the same global attribute types and to Sdk.PointerRef through normal namespace lookup. That only holds if nothing named HashAttribute, PointerRef and so on exists in Sdk.Ebx or Sdk, or comes in through a using directive. That still needs a look before I rely on it. I am leaving the other qualified names, such as global::Sdk.Ebx.MouseGesture and global::ParamDbBlockHandle, as they are, so the change stays confined to attributes and PointerRef.

Every argument stays exactly as it is: GUIDs, hashes, offsets like 48u and 64u, type ids and field indices. The same edit has to be applied across all the sibling Ebx classes so they stay consistent. A test should confirm that the project still compiles. It should also use reflection to check that the attribute types and values are unchanged, for example that MoveRight still reports hash -797225632 and field index 0 for PlayerId.